The conversion helper's right-shift methods are named `ShiftRightArithmetic`, but for negative inputs they fill the top with zeros rather than copying the sign bit. The name tells readers the opposite of what the code does, which invites misuse in bit-matrix, masking and decoding code. The methods should be named for the logical (zero-fill) shift they perform, with every caller updated.

All four overloads (int or long number, int or long count) are called `ShiftRightArithmetic`. The doc comment describes a negative int shifted by 1 coming out as 2147483644, a large positive value. That is a zero-fill result, not a sign-preserving one. Only the name is wrong, so I am renaming all four overloads to `ShiftRightLogical` and leaving their bodies alone. That includes the long-count versions, which cast the count to int and forward to the int-count overload. I am not changing the behaviour to fit the old name, because callers may depend on the zero fill.

The known callers are the QR mask pattern (shifting a non-negative y), the bit-matrix bit read and the nibble-count code. They mask the result with & 1 or & 0xf, and for those bits an arithmetic and a logical shift give the same value. So the rename should not change their results. Any other callers also need the new name, and the build will flag any I miss. The Barcodes comment "keeps the sign" and the nibble-count remark about sign fill probably need rewording too. Tests should pin down that a negative input gives a non-negative result with zero-filled high bits, that a non-negative input matches the plain >> shift, and that the long-count overloads match the int-count ones.